In the Get XY form, choosing a geocode search file from the drop-down list does not always take effect. Under Mono, picking an entry changes the combo box text but raises no TextChanged, so the geocode path used by UpdateXY keeps its old value. A list selection should update that path.

Right now cboGeoSearchFile_TextChanged is the only thing that writes g_XGSettings.GeoCodePath. It builds the path from txtGeoSearchFolder.Text, a backslash and cboGeoSearchFile.Text. UpdateXY later reads that global. On Windows a list pick raises TextChanged and the path follows. Mono's list-only combo box raises SelectedIndexChanged but not TextChanged, so the path stays stale. The test currently hides this by raising OnTextChanged by hand. The smallest fix is a SelectedIndexChanged handler that simply calls the existing TextChanged handler, so the path is built in one place. On Windows both events may fire, which only rewrites the same value twice, so that is harmless.

The test should fill the list through its real OnDropDown path. It should select "xy.gse" with FindStringExact and drop the manual TextChanged raise. With geocoding on, UpdateXY should then use that file. The other search combos in frmGeoSearch probably need a look for the same Mono gap.